The hand-written render trees for our offcanvas edit panels are cluttered with redundant casts on component parameter values, such as nullable casts on enum and bool values and a base-type cast on icons. They make the code noisy and inconsistent, since some parameters like Multiple are passed plainly while their neighbours are wrapped in casts. Please clean these up across the location photo panel and the other panels built the same way, so the parameter calls read cleanly. Rendering and behaviour must not change: sizes, backdrops, button colours, enabled states, icons and the upload size limit stay exactly as they are.

The panel's BuildRenderTree opens an HxOffcanvas and passes parameters through AddComponentParameter. Many values are wrapped in casts: Size as (OffcanvasSize?), ShowCloseButton as (bool?), Backdrop as (OffcanvasBackdrop?), the footer button Color as (ThemeColor?), Outline as (bool?), Enabled as (bool?)!_saving, MaxFileSize as (long?)20480000L, and the download tooltip's Icon as (IconBase)BootstrapIcon.CloudDownload. Right next to these, Multiple is passed as a plain false, so the file is already inconsistent about it.

These casts do nothing. AddComponentParameter takes the value as an object, so whatever I pass gets boxed. Boxing a nullable that holds a value produces a boxed instance of the underlying type, not a boxed nullable. So (bool?)false and false both end up as a boxed bool, and (ThemeColor?)ThemeColor.Danger and ThemeColor.Danger both end up as a boxed ThemeColor. Blazor then assigns that object to a property such as bool? or ThemeColor?, and it accepts the boxed underlying value either way. The IconBase cast is the same kind of thing. It is an upcast of a reference, and it does not change the runtime type of the object that reaches the Icon parameter. So dropping all of them leaves the render tree exactly as it is.

I could instead switch to the typed builder overloads, or rewrite the panel in Razor markup so the compiler handles the conversions. Either would be a much bigger change to hand-maintained sequence-numbered code, and it is not what is being asked. Removing the casts keeps the sequence numbers and the structure the same, so the diffing behaviour stays identical. The comments already next to these calls, about the static backdrop, the Save button being disabled while _saving, the 20,480,000-byte limit and the single-file restriction, stay true and stay where they are.

There is one trap: the boxed runtime type still has to match the parameter's underlying type. MaxFileSize has to stay as 20480000L with the L suffix. Without it the literal boxes as an int, and assigning it to what is probably a long? property would fail when parameters are set, not at compile time. The same goes for enums. I must pass the real enum members, not integers. For !_saving the expression is already a bool, so the bare form is fine. The icon values have to remain BootstrapIcon instances, which presumably derive from IconBase, so the parameter still accepts them.

The same pattern appears in the sibling panels, which build their render trees the same way: the document batch photo canvas, the location direction editor and the profile editor. They carry the same nullable casts on Size, ShowCloseButton, Backdrop, Color, Outline and ValidationMessageMode. The document batch canvas also has fully qualified IconBase casts on the Retake, Rotate and Crop & Save buttons. I'll apply the same cleanup there so the codebase reads uniformly, and I'll probably grep for any remaining "?)" casts inside AddComponentParameter calls in other pages that still need a look.

There is no behaviour to assert beyond "nothing changed", so the useful check is a rendering test, for example with bUnit. It should pin that the offcanvas still renders large with a static backdrop and no close button, and that the Delete button is danger-outlined while Cancel/Close is secondary and Save is primary. It should also check that Save is disabled while _saving is true and enabled otherwise, and that the upload component receives a MaxFileSize of 20480000 as a long. That last check would catch an accidental int literal.